When an AI creature's walk stops short on a stopping tile, the AI state's NewCreature claims to drop the rest of the plan, but the flag it sets is never read. The code should honestly reflect what actually stops the follow-up attack.

Right now Logic resets _newCreature to false at the start of each turn, and NewCreature sets it to true. Nothing in AILogicState ever reads the flag, so the summary "Drops the rest of the plan" is false. The flag is dead state that suggests a mechanism that does not exist. One option is to wire the flag into Logic so the AI aborts its plan. But after the walk the only remaining step is the attack, and BattleScene.AttackLogic should already refuse it when the walk did not end next to the target. I still need to confirm that in AttackLogic.

So I am removing the field and its reset. I am keeping NewCreature as an empty method whose comment explains why nothing needs doing, so callers elsewhere keep working. Those callers still need a look to decide whether the call should stay at all. One edge case is a walk that stops short on a stopping tile but still ends adjacent to the target; the attack should then go ahead. A test should check both cases: an AI creature stopped short and not adjacent does not attack, and one that is still adjacent does.